In the document label form, the lines grid has no set-up for the child bands that hold a line's sub-lines: menus, fastfood items, supplements and packs. These bands should show only the article (PLU), description and units. Fastfood should also show which half of a half-and-half article an item belongs to, and supplements and packs should also show their price and line total. Captions, widths, number masks and right alignment should match the main lines band, so users can read sub-lines the same way as lines. Code that works on the main band's columns also needs quick access to them by key.

The form already has regions that lay out the main lines band of DocumentsGrid, using Traduc captions and masks built from zDecimales. Nothing in this file handles the sub-line bands. Whatever those bands contain probably reaches the user as it is, with no captions, no masks and no consistent widths. A menu or pack row is then hard to tell apart from noise. The need is a defined look for each sub-line type, not a bug fix in existing logic.

The four band types share most of their shape: PLU, Descripcion and Unidades, plus a few extras. I don't want four copies of a loop that hides and shows columns. Instead I am writing one helper, MostrarBandaSublineas, that takes the band and a ParamArray of extra keys. It unhides the band, hides every column, then shows the base three plus the extras. A Select Case assigns the caption and width for each key except Mitad, plus the mask and alignment for units, price and line total. Units, price and line total reuse the same Traduc ids and the same zDecimales fields as band 0 (Uds, Precio, PrecioParaTotal), so the decimals stay in sync with the main band. Mitad gets no special case and is simply unhidden with its default caption. The four Grid_Inicialitza_Columnes_* methods become thin wrappers, so each call site reads clearly and one type can diverge later without touching the others.

Edge cases. The band may be absent when a document has no relation of that kind, so a Nothing band exits early. A band may lack a column, for example an older schema without Mitad or Total_Linea. Columns.Exists guards that case, and the column is skipped instead of throwing. Hiding every column first means any new field added to a sub-line source stays hidden by default. For band 0 I am adding a dictionary cache, _columnasLineas, keyed case-insensitively, because column keys may not be spelled the same way everywhere. It is cleared before each fill, so a layout that runs again never leaves stale UltraGridColumn references behind.

Other code has to change too. The place where the grid's layout gets initialised, probably an InitializeLayout handler or the existing band 0 set-up routine, must find each child band and call the matching wrapper. It must also call GridLineas_Cachear_Columnas after band 0 is configured. I still need to check which band index or key each sub-line type uses. I also need to check whether any code already reads band 0 columns through lookups that should switch to the cache.

A test should bind a document that has each sub-line type and check several things. Each band is visible and only the expected keys are unhidden. Captions come from the right Traduc ids. The unit, price and total masks match the zDecimales values. A band missing an extra column lays out without errors. A null band does not fail. After the layout runs twice, the cache holds exactly band 0's current columns and returns them for keys in any case.